The components preview leaks GDI brushes. Each time a filled circle or a text label is painted, a brush object is created and never released. Because the preview redraws often, these handles pile up over a long session and can exhaust the process's GDI resources. Painting should look exactly as it does now, but it should stop leaving brushes behind on every repaint.

In the painting code of ComponentsForm, the FilledCircle case passes pen.Brush directly to graphics.FillEllipse. The text case does the same when it calls graphics.DrawString inside the block that creates and disposes the font. Reading Pen.Brush hands back a new brush on each access, not a shared one owned by the pen, so the caller owns what it gets. Nobody disposes these brushes, so each filled circle and each label leaks one GDI object per paint. The pen is still used afterwards for DrawEllipse, so only the brush is involved.

The fix is to read pen.Brush once per use into a local inside a using statement. For the circle I wrap just the FillEllipse call. For text I stack the brush's using with the existing font using, so both are released together. I could build a SolidBrush from pen.Color, but reading Pen.Brush keeps whatever brush the pen already has, so the output is unchanged. I will leave a short comment noting that each read makes a new brush, so nobody "simplifies" it back. A test should check that repeated repaints leave the process's GDI object count steady, and that circles and labels still render the same.